There is no way today to reset the bandwidth counters for one USB device reached through a wireless USB link. Both sets of numbers keep piling up: the host's counters for the link, and the per-device bandwidth details kept for the cascaded device. Callers such as the UI want to zero these on request and start a new measurement from a clean baseline. The reset should not block the caller, and the caller should be able to learn when it has finished.

This class already handles bandwidth work for a wireless USB device through PerformBandwidthQuery, but it has no matching way to clear anything. The data sits in two places. The parent adapter protocol, a WirelessUsbAdapterProtocolServer, keeps the host-side counters for this connection, which is identified by ConnectionContext.CDID. The device behind the link keeps its own DeviceBandwidthDetails on a UsbDeviceServer, which I can reach from UnderlyingUsbDevice through FindCascadedAttachedDevice with the USB device address. A clear has to reset both, or the details and the link statistics will disagree.

Clearing on the host may need a round trip to the hardware, so the caller shouldn't wait on it. I'll queue the work on the ThreadPool and accept a WaitCallback plus a state object, so callers can chain a refresh once it finishes. The method stays internal. Any step may be missing: the parent might not be a WirelessUsbAdapterProtocolServer, the underlying device might not be a UsbDeviceServer, and no child may match the address. Each of these gets a null check and is skipped, and the callback still runs. An exception on a pool thread would take the process down, so I catch everything and pass it to Logging.Add. That means the callback doesn't fire if something throws, and I accept that. To reset the details, I assign a fresh DEVICE_BANDWIDTH_STATISTICS.

While in here I'll drop the using directives for Configuration, Usb and WirelessUSB.Commands, which look unused, and then make sure the file still builds. A test should check that the callback gets the state it was given, that a known child's details come back zeroed, and that an unknown address still reaches the callback.